The header object behind the logic, input, output and connection editors exposes the same tables under several unrelated names and access styles. Output objects are reached through `m_Generate_TKDIM` in one place and `Outs`/`Out` in others. Connection records go through `mi_KDFListCurrently`, `ConnectEntries` or a getter, depending on the file. Other tables are reached through generic memory getters. This makes it hard to tell whether two pieces of code touch the same data, and easy to write to one table while reading another. Every table should have one consistent, predictable name, and editor behaviour should stay the same.

In this file the header is used in two places. When a new output object is created, its id is computed as the current count of `fixHeader.m_Generate_TKDIM` plus 2000. A freshly generated output is then appended to that same member. When connection records are built, `fixHeader.mi_KDFListCurrently` is cleared first and then receives each record: the flags record, the constant-value record, and the per-object input and output records. Elsewhere in the project the same kinds of data are read as `ConnectEntries`, `Ins`, `Outs`, `Interrupts`, `In`, `Out`, `Logic`, `LogicMacro`, `GetMemory<T>()`, `GetOrderMemory()` and `getProcReceiveKDIMTConnectEntry()`. The header is moving to one list per record type, named after the type: `TKDIMTOutList`, `TKDIMTInList`, `TKDIMTConnectEntryList` and so on. Every caller has to follow.

I am doing this as a plain rename of each access to the matching typed list. I am not keeping the old names as aliases. If the old members stayed alongside the new ones, the ambiguity I want to remove would survive, and callers could quietly keep using either. Making the old names disappear lets the compiler find every remaining use. That matters because the edit spans several files, including the grouping reader, the usage percentages, the sequence check and the table loading.

The main thing to confirm is that each old member really maps to the list I am pointing it at. The id offset depends on `m_Generate_TKDIM` having counted output objects. If it counted something else, switching to `TKDIMTOutList.Count` would shift the ids. The connection side matters too. Once writing goes through `TKDIMTConnectEntryList`, the `Clear()` at the start of rebuilding empties the very list that the grouping reader iterates and the sequence check copies with `ToList()`. I will look at whether `mi_KDFListCurrently` and the reader's `ConnectEntries` were already the same storage. If they were separate, the rebuild now directly affects what the reader sees, and that is the place to watch for a behaviour change.

A test should generate an output on a header that already has some outputs. It should check that the id written equals the output list's count plus 2000. A second test should run the connection rebuild and confirm that the reader sees exactly the newly written records, with none left over from a previous run. Usage percentages should keep reporting the same values for a given header, for example 80 logic rows giving 25.